In the file number watermark merge, the two watermark readings are held in variables named `a` and `b`. Nothing says which one comes from the source database and which from the target. Names that say this plainly would make the merge easier to read and to review, with no change in behaviour.

`Merge` returns early when the source schema version is below 3. Otherwise it reads the watermark from the source (under `sourceTx`) and from the target (under `tx`). It then writes the larger `Value` and the larger `Width` into the singleton row of `file_number_watermark` on the target. Both reads are bound to terse locals, `a` and `b`, so a reader has to trace each `Read` call back to its connection to learn which is which. I'll rename them to `incoming` and `current`, which says it directly.

I'm only renaming. The version guard, the order of the reads, the transactions used, the SQL text, the parameter names, and the `BigInteger.Max` and `Math.Max` calls all stay the same. Since `Max` is symmetric, the result can't depend on the naming. No other code needs to change, and existing merge tests should pass unchanged. If none exists yet, it's worth having one that pins down that each field takes its own maximum independently.